In the automated test form, the cloud "busy" state (cloudAccess.cloudActive) can stay stuck after a cloud operation ends badly. If no project is selected when the company requires projects, or an upload fails, the flag is never cleared, so further cloud actions stay blocked until restart. Also, when a cloud transfer throws, the application database reference may be left pointing at the wrong database. Every failure path should leave the app in a clean state: cloud not active, and the application database restored.

Today cloudAccess.cloudActive is set before a cloud operation starts and is cleared in a few places. The finally block clears it for downloads. For uploads the code leaves it set and relies on bTecCallback to clear it, but the callback does so only on success. Its own comment says that on failure only the rebinding happens and the flag stays set. The early return when CloudUser.last_project is null and company_enable_projects is true also leaves the flag set. The fix is to clear the flag in both places: in the callback before it returns when !success, and right after the "select a project first" error, before that return.

In the two catch blocks around the transfer, the code logs and resets Globals.Loading but never touches Program.AppDb. The transfer probably swaps in a different database while it runs, so an exception can leave the app pointing at it. I reset Program.AppDb from Config.GetDB() first in each catch, before logging, so the rest of the handler and anything later works against the normal database. I still need to check whether Device.DataManager.Db also needs rebinding on those paths, the way the callback does it.

The finally comment has to be reworded to say the callback clears the flag whenever the upload reports back. The comment in the callback changes too. A test should check that cloudActive is false after a failed upload callback, after the missing-project early return, and after a successful download. It should also check that Program.AppDb equals Config.GetDB() after an exception during transfer.